Some VolatilityTrend2 view-model files carry `using` directives for namespaces that are no longer wanted or do not exist in the build the tests compile against. Examples are `Puzzle.DataSerializes`, `ReadFile`, and the SciChart rasterizer namespaces. This stops the widget's code from building cleanly alongside a new xUnit test project. The directives should go so the project compiles against only what it actually uses.

In this view model the file imports `Puzzle.DataSerializes` and `ReadFile`. It also imports `SciChart.Data.Numerics`, the HighQualityRasterizer and VisualXcceleratorRasterizer namespaces, and static imports of both render surface types. Nothing left in the file appears to need them. They probably fail to resolve or pull in unwanted assemblies when the widget is built for the test project. I drop them instead of adding references for them, because the code does not use them. Adding references would tie the tests to WPF rendering pieces that will not load under Mono. The remaining Prism, Newtonsoft, SciChart model and Puzzle.Predefine imports stay.

The sibling view models need the same clean-up. Some of their call sites also need adjusting where enum members or signatures differ: `UpdateChartStatus(null)`, `TimeInputType.Day`, `ChartMode.None`, and `ChartDataType.Normal`. These need a careful look, since renamed members could change behaviour. The tests cover only the logic that runs without a window: Excel export, noise smoothing, sessions and settings. The view models are left out because SciChart's surface cannot load.